The loop in FurnitureSystem that builds drag-and-drop handlers for each furniture button registers three EventTrigger entries, and they are named only by number. A reader has to scan down to each eventID assignment to learn which entry handles begin-drag, which handles drag, and which handles end-drag. That slows review of a block that already carries subtle placement rules. The entries should be named after the event each one handles. Behaviour must stay exactly the same: the same callbacks, registered in the same order.

For every catalogue button, the code adds an EventTrigger and creates three entries called entry1, entry2 and entry3. The first is set to BeginDrag and calls StartPlacing(item.prefab) and sets isDraggingUI. The second is set to Drag and calls UpdateDragIconPosition. The third is set to EndDrag and clears isDraggingUI and calls HideDragIcon, leaving placement active so that F or a left click confirms and a right click cancels. The numeric names carry none of this. The comments near them help, but they sit a few lines away, and in the EndDrag block a comment about dropping comes between the declaration and the eventID line.

I'm renaming the locals to beginDragEntry, dragEntry and endDragEntry, after their EventTriggerType values. I'm not pulling the three into a helper that takes an event type and a callback. The code suggests that shape, but it would change how the block reads more than this task asks, and the lambdas capture item and the system's fields differently enough that a purely cosmetic change is the safer step. The existing comments, including the Korean ones, stay as they are.

These are local variables inside the loop, so nothing outside the method can refer to them. The only other edits are the eventID and callback lines in each block, and the three trigger.triggers.Add calls at the end, which must keep the same begin, drag, end order. There is no new behaviour to test. A manual check that dragging from a button still spawns a placement, moves the icon, and hides it on release is enough to confirm nothing shifted.